A text run's properties report the window's background colour instead of the run's own back colour. A newly added text run appears in the tree but never joins its paragraph's run list. Both bugs should be fixed, with a test that captures every node's displayed panes.

Today the properties text for a text run prints GetColorHex(BackColor), which resolves to the form's colour, not TS.BackColor. Adding a text run calls AddNode under the paragraph, but the new Textrun is never added to P.Textruns. The tree node therefore exists while the model lacks it. That likely affects later numbering and anything that reads the model. I fix both at the source: read TS.BackColor, and push the node's Tag into P.Textruns.

Checking these one pane at a time is fragile, so the test helpers should render the whole tree as one string. I start at Nodes[0] of TreeView1 and visit it and then its children, depth first. For each node I select it, which probably refills the panes, and record its indent level, its label and the TextRTB and PropsRTB text. I strip digits from the labels, so "Textrun 0" versus "Textrun 1" doesn't make snapshots brittle. The root's label is left blank. The digit filter uses Where, so the file needs System.Linq; I should check it is imported. Tests should confirm the back colour value and that an added run appears in the snapshot.